When the combine-block calculation checks a unit's min or max corner against the task's position list, the z coordinate is ignored. Units off the z = 0 plane get wrongly dropped or kept. The check should match the full 3D position so blocks at any depth combine correctly.

In the `isCheckList` branches, `CombineBlockCalculator` works out `maxPos` and `minPos` from `unit.position` and `unit.scale` as full `Vector3` values. It then casts each to `Vector2` before calling `task.positionList.Contains`. The list probably holds `Vector3` values, so the `Vector2` is widened back to a `Vector3` with z set to zero. The effect is that only points on z = 0 can ever match. A unit at any other depth fails the `Contains` test even when its corner is in the list, and that node is skipped or taken off the linked list. A unit can also match a listed point on z = 0 that has the same x and y.

The fix is to drop the cast and pass the `Vector3` corner as it is, in both the max and min branches. The node-walking logic stays the same. I still need to confirm the element type of `positionList`. If it were `Vector2`, removing the cast would change nothing, because the implicit conversion would throw away z again. A test should cover two cases. First, a unit whose corner has a non-zero z and is in the list should be kept. Second, a unit whose corner matches a listed point only in x and y, with a different z, should be rejected.